The grid setup method in the Bunseki sub-control is hard to follow because the two band variables are named tmpBand and tmpBandBlank. Neither is temporary. The first holds the band of ugdRight, which gets the top data columns. The second holds the band of ugdLeft, which gets the bottom columns. The word "Blank" hints at an empty or placeholder band, which it is not. Readers should be able to tell from the variable names which band is the top one and which is the bottom. The grid's behaviour must not change.

In SetupGrid-style code, the method takes Bands[0] of ugdRight into tmpBand and sets its RowLayoutStyle to ColumnLayout. The comment notes this must happen before columns are added. It then passes the band to AddDataColumnTop along with the large-font flag. Next it takes Bands[0] of ugdLeft into tmpBandBlank, sets ColumnLayout on it too, and passes it to AddDataColumnBottom with _tangenList, _kantenList and the current settings. The names are misleading. "tmp" suggests a throwaway value, and "Blank" suggests the band has no content, yet this is exactly the band that receives the bottom data columns.

The grids themselves are named ugdRight and ugdLeft, while the methods that fill them say Top and Bottom. That mismatch probably adds to the confusion. I will name the locals after the role the bands play, topBand and bottomBand, to match AddDataColumnTop and AddDataColumnBottom, rather than after the controls. I could also rename the grid controls, but that would probably reach into designer code and other methods. That is a much larger change than this cleanup needs, so I am leaving the control names alone. The same kind of tidy-up of vague local names is going on in the Shien controls.

This is a pure local rename, so the order of the calls stays the same. ColumnLayout is still set before AddDataColumnTop, and the PreLoadData-before-SetupGrid dependency is untouched. Nothing outside the method can see these locals, so no other code needs to change. No new test is needed. Existing checks on the grid layout should pass unchanged, and a quick visual check that both grids still show their columns in column layout is enough.